When the sound is turned off, an endless run that lasts past 60 seconds into the space stage still switches on the space music. A run should reach space silently whenever the sound setting is off. This needs a test that fixes the behaviour in place.

In ControladorJuego, the endless stage check moves the run into space once TimerEndeless goes past 60. At that point it sets ActiveSpace, flags the music swap and unconditionally enables the AudioSource on MusicaSpace. That ignores SonidoActivado, so a player who has muted the game still gets the space track. The fix is to enable that source only when SonidoActivado is 1. The rest of the swap still runs either way: the flags change and QuitarMusicaNormal starts the fade-out. I keep it that way so the stage state does not depend on the sound setting.

For the test, the scene table has to give ControladorJuego a MusicaSpace object with an AudioSource that starts disabled. Otherwise nothing can be asserted. In J33 I start the run with Sonido at 0. After about 63 seconds, when BlackFog is already asserted, I check that the source is still disabled. A mirror case with sound on would also be worth a look.